In the obstetrics timeline, the code that computes how far the current time has moved toward the next step's dot uses a local variable named `progix`. The name is unclear and makes the arithmetic harder to follow. It should be given a readable name, and the computed result must stay exactly the same.

When `distance` is positive, the block computes `dist` as `dotDestination` minus `TimeCentiSeconds`. It then takes `distance - dist` as the elapsed amount and clamps it at zero. `ProgressPercent` is that amount times 100, integer-divided by `distance`, and `ProgressHeightPixels` is scaled from the percent against 26 pixels. The value is plainly the progress made so far, and the comment above the calculation already talks about "percent of the way", so `progress` fits both the meaning and that wording. The local is only used inside this block, so nothing else needs touching.

This is a pure rename, so the behaviour stays as it is. The zero clamp remains, the percent can still go above 100 once time passes the dot as the comment notes, and integer truncation is unchanged. A test pinning the commented example (start 1000, dot 3000, now 2000 giving 50 % and 13 pixels) would confirm it.